Tapping Buy on tongs I can't afford in Soline should take me to the Soline tab of the shop. Today that path can break. The shortage notice's answer goes back to the tongs buy popup, which expects item info that this notice never carries, so the purchase flow errors out instead of closing the popup and opening the shop. I want that fixed. I also want the tongs screens covered by play tests: gold-priced level-ups for the first tongs, and buying, equipping, unequipping and inspecting second tongs with Soline. Then regressions in these purchase flows get caught.

The not-enough notice in csPopupController builds its info with only a Title (Text511), a Dec (Text401) and the caller's Tag, then calls ShowPopupNotice. That works for listeners that only look at the tag. csTongsBuyPopup is different. Its handlers are driven by an info object carrying "INFO", the item key, as the buy, equip and info calls with Info("2") suggest. It probably reads that same key when the notice's OK answer comes back. With no "INFO" entry, that lookup most likely throws, and the short-of-Soline route never reaches the shop.

I could make csTongsBuyPopup check whether the key exists before reading it. But any other listener that reads "INFO" from an answer would hit the same trap. It is simpler and more uniform for the notice to always carry the key. This notice is not tied to a specific item, so the value is an empty string. I'll add a short comment saying so, so nobody later fills it with a stale item. Whatever csTongsBuyPopup does with the tag on OK stays as it is. It only needs to stop failing on the missing key.

That flow is the important edge case. Buying Tongs_4, which costs 200 Soline, without enough balance should leave Tongs_4_BuyState empty, hide the buy popup, and activate mBaseObj[1] on csShopController. I'd like PlayerLoop.Exceptions to be empty afterward, since an exception is how this failure would show up.

While I'm in the tongs code, I want the rest pinned down too. For first tongs level-ups, the info popup at level 1 shows "Lv.1Basic Tongs" and "200 Gold". Confirming the level-up should cost 200 gold (2800 left) and store Tongs_1_Level as "2". The popup should then show "400 Gold", a rate of "22" and a speed of "1.10". At level 16 the price is "3200 Gold". Pressing level-up there without enough gold should neither open the notice nor change the saved level.

For second tongs, I'll grant gems and open the buy popup for Tongs_2. The price should read "50". After buying, the balance is 50, Tongs_2_BuyState is "Y" and the equip button is showing. Equip should set SecondTongs to "Tongs_2" and show unequip. Unequip should clear SecondTongs and bring back equip. Info should open the info popup showing "Lv.1Iron Tongs". These tests exercise the existing logic. The only production change I expect is the extra key on the notice.